SaveSystem.LoadAllData invokes its completion callback on a background thread. Callers that touch Unity objects from the callback then fail or misbehave. The load should call back on the main frame-loop thread, the same way the saves already do, so engine calls made in the callback work.

In the save code, the load path wraps its work in a task and then runs a continuation that invokes onDone, passing null on failure. That continuation is not given a scheduler, so it probably runs on a thread-pool thread. The saves' callbacks reach the main thread, and anything in a load callback that touches the engine breaks. I'll pass the existing _mainScheduler to the continuation at both spots in the save code that end the same way, so that success and failure callbacks both land on the main thread. This is better than marshalling inside each caller, because the fix belongs once in the save code.

The test boots to the first screen and records the loop's thread id. It calls LoadAllData with a callback that records its own thread id. It pumps frames with Run until the callback fires, then asserts the two ids match. Waiting through Run matters, because blocking the loop thread would deadlock a main-thread continuation.